The zone's "Electrified" value reports 1 whenever the zone's first tile is flamed, even when the flame is not electricity, so mission scripts misread ordinary fire as electrification. Also, the burning check throws when no scene manager exists. Both should behave correctly.

The getter for the "Electrified" entity value returns 1 whenever there is at least one tile and Tiles[0].Flamed is true. It ignores the kind of flame. The setter only ever applies FlameType.ZoneElectricity, so the getter does not mirror it: a zone set on fire by other means reads as electrified. I'll add a check that Tiles[0].FlameType equals FlameType.ZoneElectricity to the getter. Like the existing logic, it still looks only at the first tile, which assumes the zone's tiles share one flame state. I keep that assumption rather than scanning every tile. Whether FlameType stays set after the flame is removed still needs a look, but the Flamed check guards that case anyway.

In onGetIsAtLeastOneBurningHandler, the early return reads Manager.SceneManager.IsInGame directly, so it throws if SceneManager is null. I'll null-check SceneManager first. With a null manager the handler then skips the early return and goes on to the tile logic, which probably needs checking too. Tests should cover these cases: a non-electric flame reads 0, an electric flame reads 1, and a null scene manager does not throw.